The REST clients each work out an endpoint's base URL in their own way. BaseApiClient uses an extension on the endpoint, and ProductionApiClient uses its own static lookup. Requests are also built through several differently named helpers. The clients should resolve addresses and build requests through one shared sync layer, so they stay consistent and endpoint handling lives in one place.

Today BaseApiClient's constructor sets BaseUrl from endpoint.ToBaseUrl(), then hands that to a new RestClient. ProductionApiClient gets its URL from EndpointUrls.GetBaseUrl(endpoint) instead. Two lookups for the same endpoint value can drift apart. I want every client to resolve the address through one call, EndpointUrls.Address(endpoint), which lives in the Oblania.Sync namespace.

Endpoint also moves under that namespace. Each client file needs a using for Oblania.Sync plus an alias pinning Endpoint to Oblania.Sync.Endpoint. That avoids ambiguity with any other Endpoint type that may still be in scope. The other clients also switch from the RequestFactory helpers to the UserAgent ones. These include the generic, token, token-sync, release and since requests.

A test should check that BaseApiClient and ProductionApiClient end up with the same base URL for each endpoint. The previous mapping probably needs to be kept for each value. The switch statement above this point still needs a look to make sure the endpoint it passes on is unchanged.